When a boat sinks, it keeps falling at a steady speed and never stops, so the wreck drops out of sight forever. A sunk boat should go down slowly and come to rest a few metres below the water surface, so the wreck stays visible underwater.

Right now, each update raycasts down from three units above the pawn against the water layer and sets groundHeight to the hit point, or to negative infinity if nothing is hit. A crashed pawn of type CrashType.Sinking has its vertical velocity forced to -1 and nothing else, so nothing ever stops the fall. I want to clamp its y at groundHeight minus 3. The catch is that once the boat is below the surface, the ray probably starts inside the water volume and misses it. groundHeight would then become negative infinity, and the clamp would never apply.

So for crashed pawns, I keep previousGround when the ray misses. A wreck then holds on to the last surface level it knew. For pawns that have not crashed, the behaviour stays as it is. I clamp the position directly and keep setting the velocity to -1 every update, rather than adding a separate "settled" state. That is simpler, and the clamp cancels the drift on each update. A test should sink a boat and check that it settles near three below the surface and stays there.